Tapping repeatedly on an info popup that closes by tap can start the close sequence more than once: the focus-loss sound plays again and closing re-runs while the popup is already going away. A single close per popup is wanted, so rapid taps cause no duplicated audio or close work.

Right now the tap subscription on TouchInput.ObserveTap checks only that MenuParams is InfoParams and that Params.CloseByTap is set. Nothing records that a close has already begun. If the close takes more than one tap's worth of time, probably because _contents animates out, every further tap passes the same check. Each one plays kAudioBlockPath again and re-enters the _contents.IsAlive() branch.

I'll add a private bool field, _closing, to the condition and set it the moment the first tap is accepted. That is simpler than disposing the tap subscription from inside its own callback. It also leaves _disposables doing its current job. I still need to look at whether the controller instance gets reused after closing; if it does, the flag has to be cleared when the popup reopens. A test should send two quick taps and check that the sound plays once and the close path runs once.